Several business-object properties (curve type, flow, high pressure limit, connection type, seal wash run mode, and the bottle and waste limit error flags) each spell out the same compare, assign and notify steps by hand. The copies are easy to get subtly wrong and tedious to review. I want these setters to use one shared way of doing this, with observable behaviour unchanged: a notification only on a real change, under the same property name.

Today each of these setters checks the backing field with != and, only if the value differs, stores it and calls OnPropertyChanged with the property name as a literal string. That is the same for CurveType, Flow and HighPressureLimit here, and for ConnectionType, SealWashRunMode, BottleSolventLimitErrorOn and WasteBottleLimitErrorOn elsewhere. I am moving them onto a Set(ref field, value, name, OnPropertyChanged) call, so the compare-and-raise logic lives in one place and each setter is one short statement. The notifier is passed in explicitly, which keeps the raising path the same as before instead of introducing a second event mechanism. Hostname and IPAddress stay hand-written, because they turn null into string.Empty and raise an extra "Address" notification, which a plain single-property helper does not express.

The case to watch is equality. The fields cover int, double, bool and enums. If the helper compares with EqualityComparer<T>.Default, ints, bools and enums behave exactly as != did. For doubles it probably differs on NaN: != treats NaN as unequal to itself and raises every time, while Equals treats two NaNs as equal and stays quiet. I need to check how Set compares and decide whether that matters for Flow and HighPressureLimit. Tests should verify that assigning the current value raises nothing, that assigning a new value updates the field and raises exactly once with the exact old name string, and, for the doubles, what happens with NaN.